Picking or recording a video for a postcard can crash the app or leave it in a bad state. If preparing the picked video fails because of a missing argument, an I/O error or a problem reading its metadata, the app still opens the trimming step with an unusable path. Sometimes the failure is not caught at all. A leftover temporary file may also remain, and the media metadata reader is not always released. A failed pick should quietly abort: no crash, no trimming screen, the loading state cleared, and temporary files and native resources cleaned up.

Both callers of `VideoPickedAsync` pass the result straight to `VideoTrimPicker.Pick`: the `Uri` branch of the result switch and `VideoPickerOnPicked`. Inside `VideoPickedAsync`, an `ArgumentNullException` is caught and swallowed with only a comment. Execution then probably falls through to whatever the method returns afterwards, so the trimmer can receive a path to a file that was never properly produced. I want that catch to delete any partial `resultPath` file and return null. Both callers then check for null and skip `Pick`. The null signal is better than throwing to the callers. They are `async void` handlers, where an escaping exception would take the process down.

The method that ends by setting `ViewModel!.Parent.IsLoading = false` already swallows one exception type. An `IOException` from file work there currently escapes, and the loading flag probably stays set. Catching it the same way lets the flag reset. I still need to check whether other exception types can escape there too.

In the method that reads the video duration, the `MediaMetadataRetriever` is released only on the happy path. If `SetDataSourceAsync` throws, or `cancellationToken.ThrowIfCancellationRequested()` fires, `Release` never runs and the native retriever leaks. Wrapping the data-source, cancellation-check and extraction steps in try/finally with `Release` in the finally fixes that without changing the order of work. `metadata` has to be declared before the try so it can be used afterward. `double.Parse(metadata!)` can still throw if the duration key is missing or malformed, and so can the data-source call on an unreadable file. The existing handler there only covers the cancellation path: it deletes `resultPath` and returns. So I add a general `Exception` catch that also returns, leaving the existing finally block to run as before. I don't delete the file in that general catch. That keeps the change narrow, though it may be worth revisiting.

Tests should cover several cases. A pick where `VideoPickedAsync` hits the null-argument failure must return null, remove the temp file if it exists, and never invoke the trim picker. An `IOException` in the loading method must leave `IsLoading` false. A cancellation or a bad data source during metadata reading must still release the retriever. A file with no duration metadata must return cleanly instead of crashing.